The form layout designer has two problems. When the form is unlocked for design, the Delete button does not remove the selected element, and when the form is locked it acts on the element rather than the record. The meaning of Delete is reversed. Also, picture fields and clip images are loaded with a hard-coded backslash path, which fails on platforms that use a different separator. Delete should do the right thing in each mode, and images should load everywhere.

In Delete_Button, the branch that removes CurrentObject from DesignBox.Controls and hides tHandle runs when LockButton.Checked is true. A checked lock means the form is locked for record entry, so it should be the case where the record is deleted. The design-mode branch sits under the wrong condition. I only need to negate the test so that the unlocked state removes the element and the locked state falls to the record branch. I'll add a comment saying which mode does what, so the meaning of the lock state is clear when it is read again.

The image loads in the layout load code and in the record display code build their paths as Application.StartupPath & "\" & name. The picture box opens files by the host platform's path rules, so a literal backslash breaks off Windows. IO.Path.Combine uses the platform separator, so I'll switch both call sites to it. The ExtractArchive call still passes "/" & name. That is an archive-internal path, not a file-system one, so I'm leaving it alone.

A test should drive the whole flow. Add elements in design mode, lock the form, check that record values show up, enter and update records, and load a picture field so the Image is non-null after navigating. Then press Delete while locked and confirm the record, not the element, is gone from the rows. It should also save and reopen the file, and check that the element count survives.